Our battle tests, the camera pinch/drag test among them, start from a brand-new data folder. A brand-new player seeds Random from the clock, so every run plays out differently. The tests need a setup whose battles play the same way each time, so their expected logs stay stable.

Today CameraTests starts its script with Start.NewDataDir(), and so do the hero, tower and play tests. A fresh folder means the run creates a new player. According to DataManager, a new player seeds Random from the clock. So anything random in stage 1 can differ from run to run: spawns, fights, and through them whatever the camera checks log after the play level loads. A returning player keeps the engine's fixed seed. The fix is to give these tests a folder whose player a short first run has already made.

I'll add a helper on Start that takes NewDataDir, runs it once with "wait 1", and returns the folder. Every battle test then calls that helper, and no test has to repeat the warm-up. This test's steps and the values it asserts stay the same. What it should pin down is that the scale and position logs come out the same on every run.